When the registry key exists but has no InstalledDir value, the ASUS touchpad configure path gets overwritten with "NotFound", which loses the path that was already set. Separately, failures when launching things are swallowed silently. Keep the earlier path in that case, and make launch errors visible to the user.

Right now the lookup assigns the result of registerKey.GetValue("InstalledDir", "NotFound") straight into _aSUSTPConfigurePath and only then compares it to "NotFound". When the value is missing, the field ends up holding the literal "NotFound", and whatever the constructor or an earlier check had put there is gone. That contradicts the comment just above, which says the path should stay as it was. I'll read the value into a local string first and assign it to the field only when it isn't the fallback. After that, the field gets the AsTPCENTER x64 or non-64 executable suffix appended, depending on Environment.Is64BitOperatingSystem. A test should use a key with no InstalledDir and check that the earlier path is unchanged.

Two catch blocks, one of them in the method before LaunchTutor and the other at the end of the file, currently do nothing with the exception. I'll have both show ex.Message in a MessageBox so a failed launch shows the user an error. It's a small step, and a fuller logging approach is out of scope here.